The launcher mishandles three situations. When the network fails during a request, as opposed to the server returning an HTTP error, nothing "Error While Sending" is logged for it, so the launcher does not stop cleanly. An update cannot replace a game file when a non-empty folder sits at that file's path. Clean Install fails when the game's persistent data folder does not exist yet, as on a fresh machine. Each of these should work: log network failures and stop, replace the stray folder, and clean-install with or without the folder, still keeping only the save.

The request helper in LauncherUI awaits SendWebRequest and logs "Error While Sending: " plus uwr.error only when uwr.isHttpError is true. A 404 for the launcher record is caught that way. When the connection drops mid-response, the request is a network error rather than an HTTP error, so that branch never runs. Nothing is logged, and the caller probably treats the empty or partial result as if it had succeeded. I want the same branch to handle both kinds of failure, so the condition becomes uwr.isNetworkError || uwr.isHttpError. The code already relies on these flags, and a network failure deserves the same treatment as an HTTP error: log it and go no further.

In the update loop, when the target path of a file is occupied by a directory, the code calls Directory.Delete(path). Without the recursive flag, that call throws as soon as the folder holds anything. So a folder named like Warhall.exe with a file inside blocks the update. Passing true for the recursive argument clears it. The reverse case, a file where a folder must be, is already handled, so I extend that test instead of writing a new one. Deleting recursively is acceptable here because the path belongs to a file the manifest says must be there. Whatever the folder contains is not game content the launcher should keep.

CleanInstall builds a DirectoryInfo from Application.persistentDataPath + "/../" + cachedFireBaseData.Game. It then iterates GetFiles and presumably the subdirectories, deleting everything except gamesave.save. If the game has never run, that folder does not exist and GetFiles throws, so the clean install aborts before it re-downloads anything. I could wrap the loop in an existence check. Calling directoryInfo.Create() first is simpler: it does nothing when the folder exists, and when it does not, the loop just finds nothing to delete. The rest of the clean install then proceeds as usual.

For the test server I need a way to simulate a network failure on an existing URL as well as on a missing one. I add a static _down flag and reset it in the constructor with the other state. When it is set, the handler announces a content length of 1, flushes, and aborts the response, so the client sees the connection drop during the request. The launcher-record test becomes a theory over networkDown. With the network up, it still waits for "Error While Sending: HTTP/1.1 404". With it down, it only waits for the "Error While Sending: " prefix, because the exact wording of uwr.error for an aborted connection is not something I want to pin down.

The folder test installs Warhall.exe/old.txt next to the existing Warhall_Data file. After the update finishes it asserts that Warhall.exe exists as a file, alongside the existing check for Warhall_Data/level1.txt.

The clean-install test is restructured into two rounds. In the first round no save/Warhall folder exists: a clean install must still complete and request the 3 Windows files. In the second round I install the save, options and cache entries and clean-install again. The test must find only gamesave.save left in save/Warhall, with the request count reaching 6. That shows each clean install downloads every file again, with or without the persistent folder.